In the shipment activity, the code that sets the input type for the lot and location fields goes through needless local aliases created by casts. This is confusing to read and could fail with a null if a field were not an EditText. The input types should be set directly on the fields, with the same behaviour as before.

Right now, before SetEventHandler runs, the method sets input types by casting Lot1Edit, Lot2Edit and LocationEdit with "as EditText" and storing each result in a TextView local (LotColorSerialEdit, LotPcsCodeEdit, LocationCodeEdit). The lot fields get ClassText, and the location field gets TextVariationEmailAddress combined with ClassText. The locals exist only to be assigned once. The downcast to EditText followed by storing in the TextView base type achieves nothing. If a field were ever not an EditText, the "as" would give null and the next line would throw.

InputType is settable on TextView, so I can assign it straight on the fields. I should still confirm how these fields are declared, to be sure the property is reachable without a cast. A direct cast was another option, but it would keep the clutter for no benefit. The input type values stay exactly as they are. A check is enough: after setup, the lot fields report ClassText and the location field reports the combined flags.